Several identifiers in the Android project are misspelled or unclear. The most visible is the zone button support check, `CheckComandsSupport`, which is used by fragments and tests. There are others too: a spinner field spelled "Illunination", a private `_Button` class, and a list in that check whose name does not describe its contents. Behaviour should stay exactly as it is. The code should just read correctly and be easier to search.

`ZoneButtonConfigurator.CheckComandsSupport` takes a `ZoneType` and walks the matching list of `ZoneButtonInfo`. For Dali16m entries, or for commands the `MainViewModel` supports, it assigns each entry the next free id from a copy of `ButtonIds`. The copy is named `activeCommands`, yet it holds button ids rather than commands, so I'm renaming it `freeButtonIds` while I correct the method's spelling. Renaming the method means every caller has to change as well. That covers the zone page fragment, the command page's pager setup in both of its branches, the button-set selection based on `IsDaliBroadcastSupported`, the doc comment on `Dali16m`, and this test file, whose J6 test and page-count test call the method directly. There are probably other callers in files I haven't gone through yet, and the compiler will catch any I miss.

I'm not adding an alias with the old spelling, because nothing outside the app depends on it. Along the same lines I'm renaming `_Button` to `CommandSlot` and `DlcMinIlluninationSpinner` to the correct spelling. These are pure renames, so the tests only need to keep asserting the same command order and page counts as before. If the J6 and product-page assertions pass unchanged, nothing has shifted.